Configurable-constant lookups for camera shake and related features use bare numeric IDs such as 31, which hide which setting is meant and break silently if the IDs are renumbered. Each lookup should name the constant it means, so the code reads clearly and stays correct when the config changes.

In the camera-shake code, the threshold comes from GetConfigDataConfigableConst(31).Value. It is then read as a percent and compared with the damage ratio dmg / (shipArmor + shipShield). At or above the threshold, shake always fires; below it, the chance scales linearly. Nothing in the call says that 31 is the damage threshold for camera shake, so a reader has to look it up. If the config table is ever reordered, the number keeps compiling and quietly points at the wrong setting.

The enum ConfigableConstId already has ConfigableConstId_DamageThreshholdForCameraShake, and I cast it to int at the call site. I keep the enum's spelling "Threshhold" as it is. The same fix goes to the other bare lookups I touch: 32 becomes the low-armour warning percent, and 175 becomes the solar-system UI auto-hide time. I'll also check the remaining files for other literal IDs. This is a pure rename, so behaviour holds only if each enum member's value matches the old literal, and I need to confirm that. A test can assert those three values.